The "Created" timestamp on audit log entries is registered with a date-time display format under an old enum member name that no longer matches the renamed `DateTimeFormat` values used across the model. Other DOM types are moving to the new names. The audit log entry metadata should follow, so the project builds and "Created" keeps showing both date and time.

Right now the property table for `IAuditLogEntry` builds its "Created" entry with a `Alrinor.Sprout.Model.Measures.DateTime` measure constructed from `DateTimeFormat.DateTime`. The `DateTimeFormat` members are being renamed. Elsewhere, `DateTime` and `DateAndTime` both become `dateAndTime`, and `Date` becomes `dateOnly`. So the old reference here will probably stop compiling once the enum changes. The intent of this entry is clearly a full date-and-time timestamp, so it maps to `dateAndTime`. I keep the rest of the entry as it is: the property name, the empty checked and enforced constraints, and the `false` flag. "AuditLogEntryKind" and "Properties" don't touch the format, so they stay unchanged.

I only need to swap the member name. I don't need an alias here, unlike files where a `using DateTimeFormat = …` line is being added. This file still needs a quick look at how `DateTimeFormat` resolves: a member named `DateTime` on an enum could collide with `System.DateTime` in a scope that aliases `DateTime`. The remaining usages in files not yet touched also need updating. A test should check that the "Created" metadata's measure reports the date-and-time format.